The equipment view model no longer builds against the updated shared Revit and galteNix code, and the sync result dialog has to keep sorting its notes correctly. Equipment sync, the linked article list and the grouping of model instances by family type should all work as before. The discrepant-value, ambiguity and general-error sections of the sync result must each keep showing their matching notes under the new result category names. This matters because the equipment sync is the main way users push item data into the model.

This view model calls into code that is changing around it. It calls RevitTaskExecutor.ExecuteInTransaction with the owner passed as the named argument taskOwner. It builds LinkedItemBase with the fully qualified Torvoza.Galtenix.Classes.Item.Article. It filters result notes by ResultCaregory.GaltenixWrite, UnresolvedMatchingProblem and UndefinedOrWrong. It also assumes that grouping instances by Symbol with ElementTypeComparer gives FamilySymbol keys. Each of these probably depends on a signature or name that the shared code is moving away from. I still need to check which ones actually break the build.

The smallest fix is to follow the new shapes and leave the behaviour alone. I pass the owner positionally, so the call no longer depends on the parameter's name. I use the short Article name, which the imports should now resolve without ambiguity. I still need to confirm that no other Article type is in scope. The result categories now read DiscrepantValues, AmbiguousMatch and GeneralError, so each one maps plainly to DiscrepantValuesExceptionNote, AmbiguityExceptionNote and GeneralErrorsExceptionNote. I must keep that mapping one to one, or notes will land in the wrong section or disappear.

For the grouping, the comparer probably works on ElementType now, so the key comes back as ElementType. I cast it to FamilySymbol, and I do not change RevitEquipmentListEntry. The cast is safe because the keys come from instance.Symbol. The grouping uses the first symbol in each group as its key, so it is always a FamilySymbol. A soft cast would only hide a real mistake.

A test should check three things. First, that a sync result with each category shows its notes in the matching section. Second, that instances of types the comparer treats as equal fall into one entry with a FamilySymbol key. Third, that equipment sync still runs inside a transaction owned by this view model.